When the custom attribute query returns no result, the undated attribute-loading path crashes, because it reads columns from a null table. The dated overload already handles this case. A query with no data should be skipped, so the remaining attributes still merge into the attributed table.

In the undated path, the loop calls GenericTools.RunQuery for each attribute and then goes straight to iterating rawAttributeData.Columns to find PRIMARY_COLUMN. A leftover comment even notes that, unlike the dated overload, null is not checked. When RunQuery returns null, this throws a NullReferenceException. Throwing an error or putting in an empty table instead would force the merge to handle tables that have no primary column, so I'd rather skip the attribute. If datasetAttributeCache already holds a table under that attribute name from an earlier run, that table is stale, so I remove it before continuing. That way the merge never uses data from before.

The merge loop then looks up datasetTables[attribute] for every name in attributes. A skipped attribute now has no table, and the indexer probably returns null, so the loop has to skip null entries rather than pass them to MergeTables. A test should run one attribute query that yields null alongside one that returns data. It should check that no exception is thrown, that the merged table holds only the valid attribute, and that a previously cached table for the null attribute is gone.